When a user on the delivery location screen searches for an address and picks one that is far from the current delivery address, nothing tells them it is out of range. They should see an out-of-range popup, stay on the delivery location screen, and keep their current delivery address unchanged.

The delivery location screen lets a user search for an address and pick a result, which then becomes the delivery candidate. As far as I can tell, a picked search result is accepted without checking whether it lies within delivery range of where the user already is. So a distant address can replace the current one, or the flow moves on, with no warning. The fix probably belongs where the picked place is resolved: geocode it, measure the distance from the current location, and if it is too far, show a popup titled with Strings.LocationOutOfRange_Title. In that case the candidate should not be touched. I would rather hook into the existing pick handling than add a separate validation screen, because the popup pattern looks like it is already in use. I still need to check where the range threshold is defined.

The test sets the current delivery address to 1 Harbor St, Boston, opens DeliveryLocationActivity, taps the search entry, and picks "1 Far Road". It then checks three things: the popup title matches the out-of-range string, the current activity is still DeliveryLocationActivity, and Candidate.FormattedAddressLine1 is still "1 Harbor St". The test geocoder or places fake probably needs an entry for "1 Far Road" at a distant coordinate so the check can trigger.